A frame assembled through the `Entity3762_SouthNew` constructor produces the correct bytes, but its `Length` and `IsRightPacket` properties probably stay at their defaults instead of describing that frame. Built frames should report the same length and validity as the bytes they contain, so callers can rely on them.

When the build path assembles a frame, it computes `len` from `_length` plus the application area's data length. It writes that value as the two length bytes after the start sign, but it never stores it in the `length` field. It also never sets `isRightPacket`. Those fields are probably only filled when a frame is parsed, so a freshly built frame looks empty or invalid. The fix is to assign `length = len` right where the length bytes are written, so the property cannot drift from the encoded value. I prefer that to recomputing it from `Data.Length` afterwards. Validity is set to `!cArea.AddrSign || addrArea != null`: a frame whose control area signals an address area but has none is not right. Other flags or checksum rules may matter too and still need a look.

For tests, I'm extending the confirm case, with a null address area, to expect a `Length` of 14, which matches its encoded 0E. It is renamed `BuildsConfirmWithItsLength` and also asserts `IsRightPacket`. The cascade case, with an address area, expects 32 and `IsRightPacket` true.